There is no end-to-end check that a finished run shows up correctly on the main menu's stats screen. After a game over and a return to the main menu, the stats view should show the updated games-played count, the total distance, and the average distance in metres. The achievements tab should mark an achievement reached by that run as done while leaving unreached ones looking unfinished. This protects the player-facing progress display from silently regressing when game-over saving or menu rendering changes.

The existing tests in this class already drive a game to death and check the persisted state after the game-over flow: ranking data, diamonds, and the cleared gameStatsTempSave. Nothing yet follows the player back to the main menu and checks what the stats screen actually renders. I want a scenario that seeds prior state and plays one run. It should set statisticalDataArray[16] to 1 as the games-played count, statisticalDataTotalDistance to 100, and achievementDataArray[9].value to 24. Index 9 is probably "FREE FALL", and 24 is probably one short of its goal, so this run should push it over.

The flow is to die and take the score, press through GameOverMenu and MainMenu, and wait for the MainMenu scene. Then I wait for the loading group to deactivate, because the stats panel is probably not filled in before that. Then I open the stats. Reading text with Program.Screen() and taking the entry after each label checks what the player sees, not internal fields. Games played should read 2, total distance (100 + score) followed by "m", and the average uses integer division by 2. That division probably matches how the menu formats it, but I should confirm that rather than assume.

For achievements I switch to panel 2. I find the FREE FALL row by its position in new AchievementsData().achievements, because the panel children follow display order, not the achievement id. I check its title, and I check that its Preview sprite is achievementImages[1], the done state. As a control, child 0's preview should still be achievementImages[0]. The test needs System.Collections.Generic for the screen list and UnityEngine.UI for Text and Image.